When the client reads the list of connected players from the server, the fields are stored under names that do not match what they carry: a server-side player id reads as a day counter, an in-game flag as a streamer flag, a location as a level, and so on. This misleads anyone maintaining the player pool code. The parsing should use names that reflect each field's real meaning, with no change to how the message is read.

For each client, the loop reads a 12-bit id, a 14-bit value named dayTicked, a user name, a bool named isStreamer that gates a 7-bit streamingUrl, then a bool shoutCaster and 8-, 4- and 3-bit values named level, rank and color, followed by a short score and seven 5-bit rank counts. These go to AddPlayerToPool in the order id, dayTicked, userName, level, isStreamer, shoutCaster, rank, color, streamingUrl. The names probably carried over from an unrelated schema. They suggest streaming features and a level/rank system that these fields are not. What the fields actually hold is a server player id, an in-game flag with an arena player id, an AFK flag, a location, a colour id and a tank id. The separate rank data already comes from the seven 5-bit counts passed to AssignPlayerRankings, so a second "rank" field is especially confusing.

I'm only renaming: serverPId, isInGame/arenaPlayerId, isAFK, location, colorId, tankId. The read order, the bit widths (14, 7, 8, 4, 3) and the argument positions stay the same, so the wire format and the values reaching AddPlayerToPool are unchanged. I'm deliberately not reordering the reads or the call arguments to look tidier, because that would silently misassign fields. AddPlayerToPool's parameter names still need a look to confirm they match the new meanings. A test that parses a known player-list message and checks each pooled player's fields would pin down that behaviour is identical.